The QR TLV parsing code has a confusing local name. The variable holding tag 5, the VAT total, is called `vatBytesValue`. That sits next to `vatBytes`, which holds the VAT registration number from tag 2. Maintainers mix the two up easily, so the name should say clearly that it holds the VAT total.

The parsing routine looks up tags in `byTag` with `TryGetValue`. Tag 2 goes into `vatBytes`, tag 3 into `tsBytes`, tag 4 into `totalBytes` and tag 5 into `vatBytesValue`. If any of these is missing, it returns false. It then decodes each one with UTF8 `GetString` and passes them on in order. `vatBytesValue` reads as "the value of vatBytes", but it is really the VAT total amount. Renaming it `vatTotalBytes` pairs it with `totalBytes` and keeps it apart from `vatBytes`. The other related files are getting the same kind of cleanup, swapping unclear prefixed locals for descriptive names.

The variable is local, so only the `out` declaration and the single `GetString` use need to change. The tag numbers, the lookup order, the early return and the argument order all stay the same. Behaviour should not change at all. The existing round-trip tests for decoding should still pass, and it is worth checking that the tag-5 field still lands in the VAT-total slot of the result.